Today the whole game load waits behind the start configuration popup, so nothing heavy loads while the player picks a system. The load should run at startup whether or not the popup is shown. Only starting the chosen system should wait until the popup closes, so the game is ready sooner.

Right now the frame loop treats `MainViewport is not null` as the test for being in game. When `_startPopup` closes, it calls `LoadGame`, which builds the render systems, assets, viewport, stars and systems, loads the default system and creates the composite. I want to split that work. The heavy load runs at startup. A separate step, `StartGame`, runs when the popup closes; it loads the default system, refreshes vehicles, raises `OnGameLoaded` and maybe shows the welcome popup. The composite moves to the end of the load.

Once that split exists, `MainViewport` is created before any system is chosen, so it no longer tells me whether the game is running. The in-game test has to become `Universe.CurrentSystem is not null`. Otherwise the start screens would try to draw the scene with no system loaded. The popup's close handler has to call `StartGame` instead of `LoadGame`. A test should check that while the popup is open, frames take the blank-background path even though the viewport already exists. After the popup closes, `StartGame` should run exactly once.